The German doc comments on the enemy-counting helpers in EnemyDirector end with a "(Selfmade)" tag. The tag says nothing about what the methods do and clutters the docs. Drop it so each comment only describes what it counts, and leave behavior unchanged.

Three methods in EnemyDirector each carry a short German comment ending in "(Selfmade)". GetActiveEnemyCount returns the entity count of activeEnemiesQ. GetPendingSpawnCount sums the remaining stream spawns and burst counts. GetEnemiesUnderwayTotal adds the two. The tag tells a reader nothing about what the code counts. It reads as an authorship note, which version control already covers, and it makes these comments look different from the rest of the file.

I only want to remove the trailing tag and keep the German descriptions as they are. Translating or expanding the comments would widen the change for no gain. The method signatures and bodies stay as they are, so there is no behavior to test; a successful compile is enough. Other "(Selfmade)" markers elsewhere in the project may deserve the same cleanup, but I'll keep this change to these three comments.